When the ship bounces off the Hub in a scene that has no HubUI, the collision handler throws a null reference. The bounce should still stun the ship, cost the Hub its 5 hp and log normally, with the floating text shown only when a HubUI exists.

In ShipController's Hub collision branch, the ship is stunned with hubBounceStunTime, then the handler calls TakeDamage(5) on the Hub component and then HubUI.Instance.SpawnFloatingTextAtPosition. The comment there says it needs both a Hub and HubUI.Instance. In any scene without a HubUI, such as a test or stripped-down scene, Instance is probably null, so the floating-text call throws. The exception aborts the rest of the handler, and the debug log never runs. The damage itself is already applied by then. The floating text is purely cosmetic and should not be a hard dependency of the physics response.

I will wrap the floating-text call in a null check on HubUI.Instance and update the comment so it only requires the Hub component. I am leaving the GetComponent<Hub>() call unguarded, because a bounce from something tagged as the Hub but without a Hub component is a setup error. The Asteroid/Comet isSplitting and Start adjustments go in alongside. A test should bounce the ship off a Hub with no HubUI in the scene. It should check that no exception is thrown, that the Hub loses 5 hp and that the stun is applied.